Characteristic UUIDs are hard-coded as raw string literals throughout the sound-processor program code. The same GUID, such as the gain-data key, appears more than once, and nothing in the code says what each string means apart from the occasional comment. A typo in any copy would compile fine and only fail when the device is talked to. The program-handling code should refer to each Oblalin characteristic by a readable shared name, matching how the rest of the project is moving away from scattered literal UUIDs. Behaviour must stay exactly the same.

Today this class looks up Oblalin characteristics with literal GUID strings passed to oblalinCharacteristics.GetCharacteristicByKey. It reads the program name as a string, and the program category as an int, where 201 marks the program as wireless. When not streaming it reads the gain data bytes, and it writes them back later. It writes 5 to what is apparently a melody player characteristic and selects the program data via the selector characteristic in SetProgramDataSelectorToProgramNumber. The gain-data GUID is duplicated between the read and the write paths. That is the clearest risk: a copy edited in one place and not the other would silently look up a missing key.

The rest of the project is getting the same treatment. The LED indicator, the device-information keys, side and ID, and the device name are all moving to a shared CharacteristicConstants class, and service UUIDs move to ServiceConstants. So I'll use that same class here rather than private consts local to this file. That keeps one definition per UUID across the codebase. I need names for PROGRAM_NAME, PROGRAM_CATEGORY, GAIN_DATA, MELODY_PLAYER and PROGRAM_DATA_SELECTOR. Whoever adds them has to copy the GUID values character-for-character, including case, because lookups are by string key and may well compare exactly. The Droid characteristic wrapper does an exact == against a constant, which suggests case matters somewhere.

Nothing else in the logic changes. The 201 wireless check, the IsStreaming guard, the treble and bass byte handling, and the try/catch around the writes all stay as they are. A useful test asserts that each new constant equals the literal GUID it replaces. A second test can check that a fake characteristics collection keyed by those literals still yields the same name, wireless flag and gain data. That guards against a transcription slip in the constants file.